The order printout has no test for the case where only the operations print option (Arbeitsgang) is selected and the order has a deleted operation position. Nothing checks that such a printout still lists the live operation and leaves out the deleted one. A test is wanted for case J11: print an order whose only live operation is "Drehen", with a target quantity of 10. The operations table should then contain exactly that one row, with the right description and target quantity.

The print path builds its tables in FertigungsauftragDruck.AlleTablesDrucken. That method is private and static, so the test has to call it through reflection with BindingFlags.NonPublic | BindingFlags.Static. It takes a DataSet, the Fertigungsauftrag and four further arguments, which I pass as 0, 0, 0, false. How the Druckoptionen value decides which tables get filled needs a look in that method. I set it to FADruckOptionen.Arbeitsgang alone, so only the operations part is selected.

For the data I reuse PPSFertigungsauftragTests.AuftragMitArbeitsgang(9320, 10m, 0m), which gives me an order with one operation. I then delete the order position with aPositionsNummer '1.1'. That puts the order into the "deleted operation" state J11 is about, though exactly what that position holds is an inference I still need to confirm. I also set every Eigenleistung time field for the operation to zero: fpdurchlaufzeit, the machine time, Liegezeit and Transportzeit. Each gets unit 12. This is probably so the time calculations in the print code don't hit missing or odd values. I reload the Fertigungsauftrag by ID so it reflects these database changes.

The test pins down three things. Assert.Single on ds.Tables["Arbeitsgang"] catches any leak of the deleted position. The column "Bezeichung", with that spelling, must be "Drehen". Sollmenge is checked with StartsWith("10"), because its string form depends on decimal formatting and may have trailing decimals. No production code changes here.